The GPIB I/O mode code is confusing to read. The shared helper that switches selected Read and Write nodes between synchronous and asynchronous I/O has a name that says it only sets async mode, even though it is used for both directions. Some doc comments also name commands that don't exist, such as "CanSetSyncIo". I want names and comments that say what the code actually does, so maintainers aren't misled. Behavior must not change.

Right now `GpibIoModeCommandHelpers.SetAsyncIoModeHelper<T>` takes the selection and a setter lambda. The Write view model's `OnSetSyncIo` calls it with `vm => vm.AsyncIo = false`, so the name says "async" in a call that turns async off. The helper is generic over the mode. The setter lambda decides the direction. I'll rename it to `SetIoModeHelper` and keep its signature and body. Because it is `internal`, the only callers should be in this assembly. These are the Write and Read view models' `OnSetSyncIo` and `OnSetAsyncIo` handlers, and all four have to be updated together or the build breaks. A search for any other caller is still worth doing.

In the Write view model, the doc comments on `OnCanSetSyncIo` and `OnCanSetAsyncIo` say the "CanSetSyncIo" and "CanSetAsyncIo" commands. The commands being queried are SetSyncIo and SetAsyncIo, so I'll fix the wording. In the Read view model I'll also do some matching cleanup:
- clearer `AsyncIo` property documentation;
- `nameof(AsyncIo)` in `ModelPropertyChanged` in place of the literal;
- `nameof` for the command UniqueId suffixes.

`nameof` yields the same strings as those literals, so command IDs and property-change notifications stay the same. None of this changes behavior, so no new test is needed. Existing tests that toggle I/O mode on mixed selections should still pass unchanged.